The Windows credential store's read and delete paths each copy the pinned target-name pointer into a throwaway local with the unclear name `targetName2`, followed by a stray whitespace-only line. It reads like a second target name and adds noise. Tidy both methods so the native calls read directly, with no change in behavior.

In both the read and delete methods, `fullTargetName` is built from `TARGET_PREFIX` plus the caller's `targetName` and pinned with `fixed`. A `PCWSTR` is then built from the pinned pointer into the local `targetName2`, which is used once in `PInvoke.CredRead` or `PInvoke.CredDelete`. The name suggests a second, different target, which it is not, and the blank line after it carries trailing whitespace. I'll build the `PCWSTR` inline as the argument in each call and drop the local and the blank line.

Keeping the local under a better name would also work, but one-use wrappers read more clearly inline. The inline construction still sits inside the `fixed` block, so the pointer stays pinned for the native call just as before. `CRED_TYPE.CRED_TYPE_GENERIC`, the zero flags, and the `&credentialPtr` output argument stay the same, as do the debug logging and return values. No other callers should be affected. Existing read and delete tests, if any, should pass unchanged. The one thing to confirm is that a stored credential can still be read back and then deleted.